The main form's event handlers have no error handling. If something goes wrong in them, the exception escapes to the user. This covers changing the selected forest or inventory date, opening any of the test-result windows or the About box, starting, cancelling or polling an inventory, and creating a report. The user then sees an unhandled-exception dialog or the app closes, and nothing is written to the application's error log. Failures in these handlers should be recorded in that log the same way as elsewhere, so problems can be diagnosed later without the app going down.

Every UI entry point on FrmMain currently calls straight into its work with nothing around it. The two combo box SelectedIndexChanged handlers call UpdateInventoryDatesComboBox with SelectRecords.GetInventoryInfo() and SetSelectedInventory. The five test-results buttons call ShowTestResultsForm with a new form. BtnAbout shows FrmApplicationInformation modally. BtnStartInventory validates the credentials and starts thrMainThread and the status timer. BtnCancelInventory sets the cancel flag. TmrInventoryStatus_Tick updates the label and, once the worker thread is done, refreshes the inventory list and tree. BtnCreateReport runs InformationExport on the UI thread. Any of these can touch the database or build a form, and any exception goes straight out of the WinForms event dispatch.

What is missing is the error-logging call that the project uses: InsertRecords.InsertErrorLog, which takes the method name, PublicVariables.strProcedure and the exception. I want each handler to catch, log and carry on, so the user stays in the app and the failure ends up in the log. I will follow that per-method shape instead of adding one global handler on the application. With the per-method pattern, the logged method name is the handler itself, from System.Reflection.MethodBase.GetCurrentMethod().Name inside the Catch. PublicVariables.strProcedure probably adds whichever inner routine last set it. A global hook would lose the handler name and would be a different style from the rest of the code.

The change itself is mechanical: wrap each body in Try/Catch Exception and keep the logic the same. In BtnStartInventory the early Exit Sub after the validation MessageBox stays inside the Try, which is fine in VB. The inventory of another forest still runs only when the fields are filled. In TmrInventoryStatus_Tick the early Exit Sub while boolMainThreadInExecution is true also stays inside the Try. The About box keeps its Using block, now nested in the Try, so the form is still disposed whether or not ShowDialog throws.

One limit matters. RunInventory runs on the background thread started here, so an exception thrown there is not caught by the handler that started it. Only the thread creation and start are covered. Whatever error handling RunInventory has needs a separate look. Also, strProcedure is a shared variable, so the procedure name it carries at the time of the catch may be stale if the failing code never set it. The method name from reflection is the reliable part.

Nothing else in this file has to change for this. The helper routines such as SetSelectedInventory and ShowInventoryTree keep their current behaviour. Whether those helpers already log their own errors still needs a look, so I do not end up with double log entries for one failure. The catch passes ex straight through without rethrowing, so a caught exception is logged once at this level.

For a test, the useful thing to pin down is that a handler whose work throws does not propagate the exception. The test should also check that the error log gets an entry naming that handler, for example by making the data behind the inventory dates combo unavailable and changing its selection. A second check should confirm the normal paths behave as before: the credential validation still blocks an empty other-forest login, and the test-result forms still open.